In the patient portal, the endpoints that take an appointment id only check that a patient is signed in. Any signed-in patient can therefore read another patient's appointment acts or re-assign themselves onto someone else's appointment. Each patient should be able to act only on their own appointments.

Both endpoints fetch the logged role and throw `UnauthorizedAccessException` only when it is null. After that, the first calls `GetActsAsync(idCita, …)` directly. The second loads the cita with `TraerDatos.SOLO_TURNO` and overwrites `cita.Pacientes` with the caller's `EntRoleID` and `EntityID`. Nothing compares the appointment's owner with the caller, so the id in the request is trusted as it stands. The fix is to compare `cita.PacienteID` with `role.EntRoleID` and throw the same exception on a mismatch. In the second endpoint the cita is already loaded, so I check it there, before `Pacientes` is replaced. In the first I need one extra `Citas.Get` call with `SOLO_TURNO`, which keeps that lookup light. I still need to check what `Get` returns for an id that doesn't exist, because the comparison reads `PacienteID` directly.

This belongs to a wider tightening. `CrearCita` gets a similar session-owner check, and the reception attachment endpoints stop allowing anonymous access. A test should create appointments for two patients. It should then confirm that calling either endpoint with the other patient's appointment id is refused as unauthorized, while the owner's own calls still succeed.